The shared core enums for missile events, player outcomes and join-token errors now use different member names, and the raid server no longer builds against them. The server's references need to follow the new vocabulary so it compiles again. Missile ignition counting, the returning-player check and the token reconnect path should behave exactly as they did before.

In RaidSim, three places still use the old member names. The missile step counts ignitions with MissileEvents.Ignited. The input handler lets a player whose outcome is PlayerOutcome.Abandoned send a ReturnToShip action, which routes to Spectate. The join path treats JoinTokenError.AlreadyUsed as the reconnect case and then re-reads the token with TryRead. None of this logic needs to change. Each reference only has to point at the member that now means the same thing: Ignition, Disconnected and NonceReused.

I am not adding aliases or compatibility shims in Core. The rest of RaidSim is moving to the new names at the same time: ship outcomes, crew stations, flight assist modes, weapon guidance, damage types and directions. A mixed vocabulary would only confuse later readers.

The case that needs care is PlayerOutcome. PlayerResult now maps a disconnected player to Disconnected, and Spectate checks for Killed. The outcome checked before the ReturnToShip action has to be the one a disconnected player really ends up with. I also still need to look at how that interacts with Spectate's own guard.

Tests should pin down three things. MissilesIgnited goes up on ignition. A reconnect with a token whose nonce was already used still succeeds for a known, disconnected player. A player in the disconnected outcome who sends ReturnToShip reaches Spectate.